The flat ports in the generated 3D model record their connection point at the wrong place. It lands half a port length inside the leg instead of at the port's outer end, around -0.406 m. Connections attach there, so mating parts end up misaligned.

The flat ports are translated to -legOffset, and the recorded connection point is then derived from legOffset again. The code subtracts half of portLength from legOffset. Because the point sits at the negated value, subtracting shrinks the magnitude and pulls the point toward the origin. That is the inner end. The comment itself says the intended result is -(0.393 + 0.013) = -0.406 m, the outer end. The fix is to add half the port length to legOffset so that the negation lands further out along -Z. I'll also reword the comment so it says plainly that the half length is added to legOffset.

Flipping the sign inside the later negation would give the same number. But changing the adjustment keeps legOffset a positive magnitude, which is what the port translations already assume. I still need to check every later use of legOffset. The block that pairs each flat port's alternating +Z/-Z direction with its node's X and Y offsets probably reads the adjusted value and should now get the outer-end distance. A test should assert that the recorded flat-port Z coordinates come out at -0.406 m, not -0.380 m.